The robot pose that goes out over the dynamic named pipe is a comma-separated list of six numbers. Any coordinate of 1000 or more comes out with a thousands separator, such as "1,234.567", so the reader sees extra fields and gets a wrong pose. The pose should always be exactly six plain numbers with three decimals. A second problem: the TCP client's linger option is not set up in a form the socket accepts. Closing and reconnecting to the robot, both on first connect and on reconnect, should work cleanly and release the connection at once.

The pipe server thread sets `nfi.NumberDecimalDigits = 3` on every outer loop. It then formats each of the six `fRobot_Position` values with the "N" format and that `nfi`, and joins them with commas. A fresh `NumberFormatInfo` keeps the default group separator, which is a comma, and "N" inserts group separators. So an X, Y or Z value past 999 in millimetres gains an extra comma and breaks the field count on the consumer side. There is a second issue: `nfi` is a shared static, and this thread changes it at run time. Other code that uses `nfi` can see its digit count change under it.

I will not patch `nfi` further. I will add a dedicated static, `nfiPose`, set up once with three decimal digits and an empty `NumberGroupSeparator`, and use it only for the pose string. The mutation inside the loop then goes away. `nfi` keeps whatever settings the rest of the code expects, and it is probably worth a look at its other uses, to check none of them quietly relied on the three digits. Switching to "F3" would also drop the separators. A named format object keeps the pose format in one place, though, and leaves the call sites almost unchanged. Negative values still get the default minus sign, and the decimal separator stays ".", which does not clash with the field delimiter.

For the socket, both the initial connect and the reconnect path call `SetSocketOption(..., SocketOptionName.Linger, true)`. Linger is meant to take a `LingerOption`, not a boolean, so this call probably either fails or does not do what was intended. I will set `tcpClient.LingerState = new LingerOption(true, 0)` in both places. A zero timeout makes close abortive, so the port is freed at once for the next connect, alongside `ReuseAddress`. The trade-off is that unsent data is dropped on close. That is acceptable for a client that simply reconnects.

A test should format a pose with components at least 1000 and negative values. It should check that the result splits into exactly six fields, each with three decimals and no grouping. Another check should confirm that repeated close and reconnect of the client does not throw when the linger option is set.